The note box in the buffet report prints correctly, but the code that sizes it is misleading. A value called `width` ends up as the rectangle's height, and `height` as its width. Readers take this for a bug. The names should match their role, and the printed layout must stay exactly the same.

Right now the first value is `PaperSize.Width - Margins.Left - currentPosition` and is called `width`. The second is `PaperSize.Height - Margins.Bottom - 450` and is called `height`. The rectangle is then built as `Rectangle(450, currentPosition, height, width)`. That argument order is what the layout needs, probably because the page is drawn rotated, so the physical width runs along the vertical drawing axis. The names follow the paper axes rather than the box's own sides, and that mismatch is the whole problem.

I could swap the two arguments to "fix" it, but that would move the printed comment. So I'm renaming instead: `noteHeight` for the first value and `noteWidth` for the second. I keep both expressions as they are, so the constructor reads in its natural width, height order. This fits the wider naming cleanup around it.

A check should confirm that the note rectangle's dimensions and the print preview are identical before and after.